Uploading a binary file through PostBinaryFile goes wrong when the destination path contains characters like '&', '#' or spaces. The server gets a truncated or altered path. The path should reach the server exactly as given, so such files land where intended.

Right now PostBinaryFile builds the relative upload URI by formatting destinationFilePath straight into "config/cluster/upload?filePath={0}" with no escaping. A '&' splits the value into a second query parameter. A '#' starts a fragment, so the rest never reaches the server. Spaces and other reserved characters are left to whatever the Uri constructor and the HTTP stack decide to do. The server therefore reads a different filePath than the caller passed. The fix is to run the path through Uri.EscapeDataString before formatting, which percent-encodes everything outside the unreserved set. That includes '/', so separators arrive encoded, which the server should decode back. I'm choosing it over Uri.EscapeUriString because that one leaves '&' and '#' alone. I also want to update the comment above the URI so it describes the escaping instead of warning about its absence.

The rest of the method stays as it is: the stream is still passed to PostResourceStream<Stream> from its current position, and the caller still owns it. Other endpoints that put paths into query strings probably deserve a look for the same issue. A test should check that a path containing '&', '#', spaces and '/' produces a request whose filePath query value decodes back to exactly the original string.